The control pack code names enum members that probably don't exist under those names, so it likely fails to build. It should compile again and behave as intended: images with unsupported extensions skip validation, and a SmartObject's create method is picked for execution.

In the image upload loop, each item's extension goes through ImageValidator.GetImageSupport. The check then compares the result against SupportedImageExtension.None. That enum's "unsupported" value is probably named NotSupported, not None, so I'll compare against that. Further down, the loop over smo.Methods looks for a SmartMethod whose Type equals MethodType.Create. SmartMethod.Type is most likely the SmartObjects client enum, which spells its members in lowercase (create). So the check should use MethodType.create. The capitalised MethodType.Create belongs to the ServiceSDK enum that the SharePoint service files alias. I won't import that alias here, because it is a different type from the one SmartMethod.Type uses.

Only the member names change. The surrounding logic stays the same: the short-circuit for unsupported extensions, the hover-image validation, and the first-match break. I still need to check for other uses of None or Create in this file and in its siblings. A test should confirm two things. First, an item with an unsupported extension passes without data validation. Second, a SmartObject with a create-type method gets MethodToExecute set to that method's name.